Several comments on this search page no longer describe the code reliably. They call the official brand colour "red" in several places, as if that colour were fixed, and they claim that every search started from the page passes the comma-formatted latitude and longitude on to Ilan_Vitrin. It is not clear that either statement holds. The comments should describe what the code actually does, in terms that stay true if the colour value changes, so that people reading them are not misled. Behaviour should stay exactly as it is.

The page stores Lat and Lng from App.Global_Lat and App.Global_Lng with "." swapped for ",". The comment above that says every search from the page hands those strings to Ilan_Vitrin unchanged. That claim covers more than I can stand behind. What I can describe with confidence is the search bar's own search, so I'll narrow the comment to that and avoid promising anything about other search paths. Whether other entry points use these strings differently still needs a look. The platform comments have the same kind of problem. On Android, the placeholder and cancel colours are set to App.Renk_OfficialKirmizi on a light grey background. On iOS, gridUsten gets that same colour as its background, and the location icon is either a bare white image on that row or, elsewhere, sits inside a rounded frame. The comments hard-code "red". The actual value lives in App, and the project may well change it, so I'll refer to it as the official colour instead.

I could rename App.Renk_OfficialKirmizi itself to something colour-neutral. But that identifier is probably used across other files. Renaming it is a wider, riskier edit than this wording fix needs, so I'll leave the name alone and change only the prose.

No executable statements change, so the platform checks, colour assignments and grid layout all stay the same. Nothing behavioural needs a new test. A build check is enough to confirm that only comment text moved. It would also be worth skimming the neighbouring comments to make sure none still says "red" or overstates the search behaviour.